The WebView2 popup code uses local names with a stray "2" suffix: the loading-page HTML, the error text block, the error grid and its close button. Nothing marks a first version, so the suffix only makes a reader look for a twin that does not exist. We want clear, descriptive names here, matching the same cleanup in other files (game join, JSON logging, subscription state, list selection). Behaviour must not change: the spinner page still shows at once, and on failure the error text and a working Close button still replace the window content.

In the popup setup, the code builds the spinner page with GetLoadingAnimationHtml(options.LoadingMessage) into a local called htmlContent2 and passes it to NavigateToString. In the failure branch it builds a TextBlock named errorMessage2 holding options.ErrorMessage plus errWebView.Message. It adds that to a three-row Grid named errGrid2, with a star row, an auto row and an 80-unit row. A Button named closeButton2 closes _popupWindow. It then clears mainGrid and puts errGrid2 in it. None of these names needs the "2"; there is no htmlContent or errGrid beside them for it to tell apart.

I'll rename them to loadingHtml, errorMessage, errGrid and closeButton, since each name says what the value is. A smaller option would be to keep the old stems and only drop the digit. But "htmlContent" says less than "loadingHtml" about which page it is, so I prefer the clearer name. I'm keeping the wiring as it is: the same row indices in Grid.SetRow, the same click handler body, the same Clear-then-Add on mainGrid.

The real risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, or from a lambda in the same method. The "2" may have been added to get around that once. Before renaming, I need to check that no errorMessage, errGrid, closeButton or loadingHtml is already declared in this method or in an outer block or lambda around the failure branch. The click lambda's own parameters (s, e) are untouched and the web-message handler keeps its (sender, e), so neither collides with the new names. Every use must be renamed together, including the SetRow and Children.Add calls, or the build fails.

No behaviour should change. A check should confirm that the project builds, and that the spinner page still appears before content loads. When WebView2 setup throws, the window should still show the combined error text in the top row, and Close should shut the popup. The other files get the same style of rename and need the same build check.